The item and partner helpers in this part of GameDB still call lookups that no longer exist now that the table access methods have been consolidated elsewhere. They also rely on a partner-table constant for the skill item type and carry imports from the sanitize namespace that nothing uses, so GameDB does not build. Please bring these helpers in line with the current table lookups and constants so the project compiles again. The partner descriptions, the skill item check, the enchant and melt costs, and the ability rates must all give the same results as before.

This file holds the nested helpers for partners and items: the skill description of a partner, `IsItemTypeSkill`, the partner enchant cost, and the item melt experience, PEB cost and ability rate. Each of the others reaches into the singleton through `GetSkill`, `GetPartnerEnchant`, `GetItemEnchant` or `GetResourceTable`, and reads a skill's text through `GetSkillDesc`. The neighbouring partials have already moved to the overloaded `GetData(id, out T)` family and `GetText`. `GetSkills`, `GetPCStatus`, `GetMapInfo`, `GetSiegeItem` and `GetStringTable` are all gone there. The old names here will no longer resolve, so this file has to follow.

For skills I'm using `GetData(I_Skill1ID, out stSkill)`. The out type picks the `Skills` overload. That overload logs an error only when the id is missing and non-zero, so a partner whose skill id is 0 stays quiet, which matters for the description path. The text accessor on `Skills` becomes `GetDescription()`. The enchant lookups become `GetEqpEnchantItemData` for `Partner_Enchant` and `GetItemEnchantData` for `Item_Enchant`. Both names are still unrelated to each other, so I need to check that the first really yields a `Partner_Enchant` keyed by grade and the second an `Item_Enchant` keyed by `I_Level`. The resource lists `requiredMeltExpPerRank`, `requiredMeltPEBPerGrade` and `abilityRatePerRank` now come from `GetOtherData()`. I'll confirm that it returns the same object with those three fields. I could add thin wrappers under the old names, but that would keep two names for every lookup, and the other partials have already dropped them.

`IsItemTypeSkill` compares `I_Type2` against `Constant.ePartnerTable.CLASS`. That enum describes partner table columns, not item sub types, and it only works if its value happens to match. `CONSTANTS.ITEM_TYPE2_SKILL` says what is meant. The risk is a silent change in behaviour, so I'll check the two values before swapping. If they differ, the call sites of `IsItemTypeSkill` need a look too.

The `using ProjectH.Sanitize;` and the `SkillJson` alias have no users left here, so they go. The `tlv` alias for `TamperingLimitValues` stays, because the melt PEB formula still divides by `tlv.ITEM_UPGRADE_PEB_MAX`. `ITEM_GRADE` is now a nested enum of GameDB, numbered from 1, so the unqualified references here resolve to it. The indexing into `requiredMeltPEBPerGrade` by that value is unchanged and still has no bounds check. The list has to reach index 4 for the ultra rare branch, so the resource data probably needs a check. On the experience side, an out-of-range `enchantValue` still only logs and leaves `requiredExp` at 0. In `GetMeltPEB`, `count` is still clamped to at least 1.

Other partials are being moved to the same API at the same time. Anything in the project that still calls `GetSkill`, `GetSkillDesc`, `GetResourceTable` or the old enchant getters will break the build the same way, so I'll search for those names once this file compiles.

A test should pin down several things. A partner with a valid skill id returns that skill's description, and one with id 0 takes its fallback path without an error log. `IsItemTypeSkill` is true exactly for the skill sub type. The partner enchant PEB and gem for a known grade match the table row, and both stay 0 with false returned when the grade is missing. Melt experience and PEB for each of the four grades match the formula with the values from `GetOtherData()`. The ability rate for rank 1 reads index 0, and a rank outside the list falls through to its default.